Two problems need fixing in the external database code. First, when a proxy asks for authentication (HTTP 407), the user sees a raw communication error instead of the message telling them to enter proxy settings in the Options screen. When the service call fails, the client connection should also be cleaned up. Second, non-slaughter disposals are sent with the disposal choice taken from the slaughter parameter. They should use the choice the user actually made.

The service call catches System.Net.WebException and rewords an HTTP 407 into a hint about proxy settings. The call goes through a WCF-style client (Operation, Close), though, and a transport failure there probably surfaces as a CommunicationException with the WebException as its inner exception. So the existing catch probably never fires and the 407 hint is never shown. I will catch CommunicationException instead and look for a WebException in InnerException. The 407 check only runs when that inner WebException is present and its response is an HttpWebResponse. Every other case rethrows unchanged, as the comment promises. I will also add a finally that aborts the client if its state is not Closed. Otherwise a faulted or still-open channel leaks when Operation or Close throws. A successful Close leaves the state Closed, so Abort is skipped then.

Separately, disposal_ind always reads disposal_slaughter, even when is_slaughter is false. Non-slaughter records then get the slaughter option's index. Choosing between disposal_slaughter and disposal_nonslaughter based on is_slaughter fixes this, and the letter mapping below it stays as it is. Tests should cover three things: that a 407 wrapped in a CommunicationException yields the proxy message, that other communication errors propagate, and that a non-slaughter disposal reads the non-slaughter parameter.